When a whole page is redacted in the viewer, the redaction report does not reliably attribute that redaction to the person who made it. A report that includes such a page should list the Windows user who redacted it, so reviewers can see who acted.

In the existing test for redacting and unredacting the current page, RedactCurrentPage produces a single annotation of type AnnotationTypes.RedactedPage, and the test only checks the page count and that the annotation appears and later disappears. Nothing checks what the report makes of that page. The cause still needs a look. Probably either the whole-page annotation is created without the user's name on it, or ReportingDocument skips RedactedPage annotations when it gathers user names. I will fix whichever it is where it arises, rather than patching around it in the test.

The test should pin down the outcome end to end. Right after RedactCurrentPage, while the annotation is still present and before UnredactCurrentPage runs, I build a ReportingDocument from the plugin with an empty list of search targets and null as the third argument. I add page 1 and assert that GetUserNames returns exactly Environment.UserName, once, with nothing else.